When a character throws the ball while holding it, the throw's path is built with the bounce range instead of the throw range. Held throws therefore reach the wrong distance, and the intent the character plans around does not match a real throw. Held throws should use the throw range. The target should still be the first tile of the path.

While this is being fixed, the item scripts should also be easier to read. Some locals have misleading names, such as a unit direction named like a position. `System.Collections.Generic.List<GridObject>` is spelled out in full in method signatures where the short form would do.

`GetUseIntentHeld` builds the held-use intent by calling `GetIntent(user, BounceRange)`. It then sets `HeldItemUseTarget` to `result.Positions[0]`, because a throw targets the first tile of its path. So the path laid out for a held throw is as long as a bounce, not a throw, and any planning or learning that reads this intent sees the wrong reach. The cause is simply the wrong range value passed in. The path-building logic itself is fine.

The smallest correct fix is to pass the throw range at that call site. I could change `GetIntent` to pick the range itself. That would spread the held-throw special case into a helper that other callers probably share, and they may rely on it taking the range as a parameter. I'd rather not touch that. The line that sets the target to `Positions[0]` stays as it is, so the target is still the first tile, now of a throw-length path. I should check that the throw range is at least one. Otherwise `Positions[0]` would not exist. That same assumption already held with the bounce range.

Since I'm in this file, I also want to fix several names that say the wrong thing. In the bounce handling, the result of `GetFloorOrZeroHeightPosition` is named `offset`, but it is an absolute floor position: it is compared against `StartPosition.Y + 1` and passed to `HitWithProjectile`. It should be `floorPosition`. `groundMaterials` holds the result of `GetGroundMaterialAt` and is passed to `Landed`; the singular name matches the call. In the bounce-first branch, `landPosition` is the unit direction from the start to the air tile, as the comment says, so `flightDirection` is honest. In the landing branch, `direction2` has no first `direction` beside it, so plain `direction` is enough. None of these renames changes behaviour. The comparisons and calls keep the same operands.

The `HandleConflictUse` and `StartUsing` signatures here spell out `System.Collections.Generic.List<GridObject>` even though `IEnumerable<Intent>` is already used unqualified in the same signature. The namespace is probably already imported, so `List<GridObject>` is enough. The same long form appears in other item classes' `StartUsing` overrides and in `ContinueUsing`, sometimes as `BrivoRo.Animo.Grid.GridObject` too. Some NPC code has it in `ExecuteIntent` and a private helper. I'll shorten those as well, adding `using System.Collections.Generic;` where a file lacks it. I'll also fix a few local names there: the `targetPostiion` typo, `fSeed` for a planted seed, and `position2`, which is really the apple's position captured before `Destroy()`.

For edge cases, only the held throw's range changes. I need to confirm that nothing downstream of the held intent was tuned to the bounce-length path, for example checks that compare `Positions` length against the bounce range. The overridden signatures must still match the base declarations exactly. The short `List<GridObject>` names the same type, so overrides resolve as before, but any file I shorten must have the `using` directive or it won't compile.

A test should build a held-use intent for a character holding the ball. It should check that the path length comes from the throw range, not the bounce range, and that `HeldItemUseTarget` equals the first position in the path. A second check should run a bounce and a landing through the existing resolution path. It should confirm that `HitWithProjectile`, `Landed` and the result states are reported exactly as before, which shows the renames changed nothing.